MainForm2 does not build against ItemTreePanel. It calls the panel through a set of short member names that the panel does not expose: enabling it, toggling sync, subscribing to category selection, and running the various category, provider and user syncs. It also expects the selected category id from the event arguments and a grouping type for root nodes. The form should compile and drive the panel as it already does.

ItemTreePanel already does all the work MainForm2 needs. The Enabled and Syncro properties are there, as are the CatSelect event and the upper-case operations SYNCROCATEGORY, SYNCROCATEGORYFROMEVENT, REFRESHCATEGORIES, CLEARCATEGORY, SYNCROCATEGORIESUSERS, SYNCROCATEGORYEQROOT, SYNCROCATEGORIES, SYNCROPROVIDERS and SYNCROCATEGORIESSERVICE. The trouble is the names. MainForm2 calls the panel as frp, fro, frr, frz and so on, and the panel has none of these. ItemEventArgs keeps _catid private and gives the caller no accessor by the name it uses. There is also no type for the grouping a root node's tag stands for, which GetIMAGEINDEX reads. I could rename every call site in MainForm2 instead. But the names in the form are unclear, and I would rather not rework a large form. So I am adding thin forwarding members to the panel, with no new logic. Each one delegates to the existing property, event or method.

The overloads need care. frp(bool) sets Enabled, but frp(int) calls SYNCROCATEGORY. fro(bool) sets Syncro, but fro(handler) adds to CatSelect. Callers that pass a literal will bind by type. The order of the NodeGrouping members probably matters if GetIMAGEINDEX or the tags use integer values, so I still need to check that order against how root tags are set. A test should confirm that each wrapper reaches its target and that fye returns the catid given to the constructor.